When a decoded frame lacks a two-dimensional buffer, the clip overlay is drawn as if every row were exactly `width * 4` bytes and stored top-down. Frames whose rows are padded, or which are stored bottom-up, come out with the overlay sheared, misplaced or written into padding. The overlay should land correctly on those frames too, matching the layout the rest of the writing loop already assumes.

`DrawOn` first tries the sample's `IMF2DBuffer`, which hands back its real pitch. When there is none, it locks the flat buffer and calls `overlay.Draw(scan, width, height, width * 4, time)`. That hard-codes a packed, top-down layout. The caller in the sample loop already has a `stride` for the frame, and that is the value the flat view should honour. So I'll pass it into `DrawOn` as `flatStride` and use it in the fallback path instead of `width * 4`. The 2D path stays as it is, since it already gets its pitch from the buffer.

A negative stride means bottom-up rows. In that case the lock pointer is the start of the buffer, which holds the last row, while the overlay expects a pointer to the first displayed row plus a signed step. So when the stride is negative I compute the first row's address as `scan - (height - 1) * flatStride` and pass the negative stride through, letting `Draw` walk backwards. I still need to confirm that every `IClipOverlay.Draw` implementation handles a negative stride rather than assuming it is positive.

A test should cover three cases: a padded positive stride, where pixels land on the right rows and the padding is left untouched; a negative stride, where the top displayed row gets the overlay's first row; and a packed buffer, which should behave as before.